The message-parsing code for NTS messages carries leftover noise that makes it harder to read and review. There are casts that do nothing, a bare "8" where a named length is used for the sixteen-byte case, a buffer in the sixteen-byte telemetry reader that is named as if it held eight bytes, and a temporary variable that only feeds one line. I want this tidied so the code says what it means and the two telemetry readers look alike. The bytes parsed and produced must stay exactly the same, because devices and other code depend on this wire format.

This is a readability pass, so my first concern is that nothing observable changes. The dispatch in the parsing loop reads the GPS part first and then calls ReadTelemetryEight or ReadTelemetrySixteen. Each reader copies a fixed number of bytes from the stream into a MemoryStream and pads it with zeros to the 64-byte block that ParseShortBytes takes: eight read plus 56 zeros, or sixteen read plus 48 zeros. Separately, the status property masks mssgStatus with 0x1F and ORs in a three-bit value shifted left by 5. The serializer writes sendAttempts, the monitor id and HSID, then mssgStatus, then the body.

The problems are all cosmetic. The eight-byte reader loops to a literal 8, while the sixteen-byte reader loops to TEL_SIXTEEN_LEN, so the two are inconsistent. The eight-byte length probably has a matching constant next to TEL_SIXTEEN_LEN. I need to confirm it exists and equals 8 before I use it, because a different value would quietly change how much of the stream is consumed. The sixteen-byte reader names its buffer gPacked8, which misleads anyone comparing the two, so it becomes gPacked16. The "as FromNtsMsg" on the ReadTelemetryEight result looks redundant if that method already returns FromNtsMsg, as ReadTelemetrySixteen does, so I'll check its signature before dropping the cast. In ToNtsBytes, the (byte) casts on sendAttempts and mssgStatus only make sense to remove if both fields are already bytes. If either is wider, dropping the cast would be a compile error, not a silent change, so the compiler protects me there.

For the status setter, I'll fold the pByte temporary into the compound OR. The expression (byte)(value << 5) stays identical and keeps its explicit truncating cast. C# allows a compound |= on a byte field with a byte right-hand side, so the result and the clearing of the top three bits are unchanged. I'm not touching the padding counts of 56 and 48. They could be derived from 64 minus the length, but that is a separate decision and the comments already explain them.

The same sweep makes sense in the files that go with this one. One is a poll delay constant shared by the reader and writer loops, which is misnamed after only the reader. Others are redundant NtsAlert casts in the alert dictionary, and a signature message that hardcodes 2 where SIG_POS is meant. That last one is also a place where I must check that SIG_POS really is 2, or the buffer size changes.

Tests should pin down the behaviour that has to stay the same. Parsing a GPS-plus-eight-byte-telemetry frame and a GPS-plus-sixteen-byte frame should produce the same message list, timestamps and stream position as before. Setting the three-bit status value over a status byte that already has bits set should keep the low five bits and replace the top three. ToNtsBytes should emit the attempts byte and the status byte in their usual positions, with their values unchanged.